Creating the start and end station points for a speed-table limit depends on the parameter names of `CreateConstrainedPointEntity2d` (`closeToEnd`, `distanceAlong`). That ties every caller to how the declaration spells its parameters, so the calls can stop building when it changes. The speed-table code should build without relying on those names and still create the same constrained points with the same behaviour.

Right now the start and end points are built by calling `planSpace.CreateConstrainedPointEntity2d` with `int.MaxValue`, the table's `SpeedTableRule`, the reference and the computed point. The last two arguments are bound by name: `closeToEnd: false` and `distanceAlong:` set to the along-entry `Parameter`. The other station-point constructor, the one guarded by `station != 0.0`, does the same. I'm dropping the names and passing `false` and the parameter by position. That keeps the values and the `SpeedTableRule` ownership unchanged, so the points still follow the alignment. Adding overloads or wrappers would only hide the issue. I'm not sure exactly why the named form is a problem in this build: possibly the parameters were renamed, or the language level in use doesn't accept named arguments.

The real risk is argument order. I still need to check in the declaration that the fifth parameter is the boolean close-to-end flag and the sixth is the along-distance. If they were swapped, or a `double` sits in a slot that accepts `false`, it could silently compile into the wrong behaviour. Every other caller has to change the same way. A test should create a limit with distinct start and end stations and check that each constrained point sits at its along-entry parameter and is not snapped to the end. It should also check that the points move correctly when the alignment changes.